In the custom scrollbar drawing code, both the vertical and horizontal thumb rectangles first call GetBounds on the graphics path and then immediately throw that result away. Remove this dead computation so each hit rectangle comes straight from control coordinates, with no change in behaviour.

In both the vertical and horizontal scrollbar branches, the code sets the path's FillMode to Winding. It then assigns rectf from gp.GetBounds() and overwrites it on the next line with a RectangleF built from control coordinates. For the vertical bar that is this.Width - bmp.Width + x, value, scroll_size.Width and pro_h. For the horizontal bar it is value, this.Height - bmp.Height, pro_w and scroll_size.Height. The GetBounds call does no useful work and misleads readers into thinking the path bounds matter. The existing vertical comment even has to explain that they are discarded.

I declare rectf directly from the constructed rectangle in both places. I keep a shorter comment saying the hit rectangle uses control coordinates, not path bounds. vertical_scroll_rect, horizontal_scroll_rect and the fills keep getting the same values, so behaviour should not change. The path object is probably still used elsewhere in these blocks, so I leave it alone. A check that the stored scroll rects match before and after for a given size and scroll position is enough.